The receivable apply-amount calculation in this C# business-logic code does not build. Where the master distribution's open amount decides the sign, the negated Math.Min or Math.Max result must be treated as a currency value. The build needs to succeed and the computed amounts must stay unchanged.

When the master distribution's TempOpenAmount is positive, the code takes the negated Math.Min of the apply distribution's TempAmount and the master's TempOpenAmount. Otherwise it takes the negated Math.Max. It then tries to cast that to currency by writing "(currency) -Math.Min(...)". C# does not read this as a cast. After a parenthesised plain identifier, a leading minus makes the parser treat the parentheses as an expression and the minus as binary subtraction. Because currency is a type name, that is a compile error and not a cast of a negative double.

The smallest fix is to wrap the whole negated call in its own parentheses, so the cast applies to the result. That keeps the sign and the Min/Max choice exactly as they are. I could also move the minus inside Math.Min, but that changes the arithmetic and would be a separate decision. The same pattern probably shows up elsewhere and needs a look. A test should check that the apply amount equals the negated smaller or larger value in both sign branches.